There is no end-to-end test that shows a signed-in customer's saved addresses and personal data carrying through checkout. The test should have a customer with a saved address choose home delivery, pick that address in the shop and see their name, address line, email and phone already filled in and not editable at checkout. After paying in cash at delivery, the stored order should hold that address and email and belong to the customer. Without this, a regression in that path would go unnoticed.

The accounts tests cover address management (MyAddressAddsWithItsValidationEditsAndDeletesTheCustomersAddresses), but none follows a logged-in customer through a delivery checkout. The shop probably offers saved addresses by their alias when the customer chooses "Domicilio" and fills in the contact form from the account. That is the behaviour I want to pin down. I'll reuse the existing helpers: NewCustomer for an email and token, and an authorized HttpClient posting a ClientAddress with alias "Mi casa" to api/ClientAddress. Then ShopPage with SignIn, and the ShopTests helpers Open, Add, Pay and WaitForStoredOrder, so the flow matches the other shop tests and doesn't repeat their steps.

For the checkout form, I check each of Name, Line1, Mail and Phone for two things: the value attribute equals what the account holds, and the input has the disabled attribute. Checking disabled covers the "locked" part, which a value check alone would miss. I go through the four fields in one loop to keep the test short. Line2 and PostalCode aren't checked on the form. They are checked on the stored order instead, which proves the chosen address's lines and postal code reached the backend and not only the fields visible on the form.

Finally, I read BackendStore.Orders to confirm the order's Owner is the customer's email. The collection is probably written from request threads, so I take a lock on it while reading, as other tests likely do. Payment goes through "Pagar en la entrega" and then "Pagar en efectivo", which avoids any card provider. No production code changes are expected here.